In the ranking code, the neighbour-comparison block uses the opaque names rei2 and rei3 for the entries before and after the current one, which makes the tie-check logic hard to read. Rename them so their role is obvious, with no change in behaviour.

The block takes the current RankedEntityInstance rei at position idx in entries. If idx > 0 it fetches the element at idx - 1, and if idx >= 0 and idx < size - 1 it fetches the one at idx + 1. If either neighbour's GetRank() equals rei's rank, it clears createNewOrder. The logic works, but rei2 and rei3 say nothing about which neighbour each one is. Someone reading it has to work that out from the index arithmetic, and the comments above the branches only partly help.

Renaming them to predecessor and successor matches the existing comments. Both names are local to their if-blocks, so nothing outside is affected. I leave the bounds checks, casts and equality comparisons exactly as they are. The rename changes no behaviour, so existing tests on the tie-detection paths should pass unchanged. That includes the first element, the last element, and ties on either side.